The test host can only tap button handlers, type into fields, press keys, wait a fixed number of frames and print the shown panels. That is enough for the menus. It is not enough to play the game scene. A test cannot wait for the world to finish loading, cannot touch or drag on the game view, cannot push the joystick, hold or double-tap a HUD widget, press Enter in a field, or send the app to the background and back. It also cannot see where the player stands or looks. Scripted tests need all of this to drive and check real play in the game scene.

Today `Do` splits each command into at most three words. That suits "type Type.field some text", where everything after the field is the text. `tap`, `type`, `key`, `wait N` and `look` are handled, and anything else prints "Unknown command". `Look` prints one line per shown panel with its labels' text and says nothing about the world. After every acting command the host runs three frames.

The new commands take several numeric arguments, for example "drag X1 Y1 X2 Y2 N", so the limit of three words has to go. I will split on every space and have `type` rejoin the words after the field with spaces, so typed text keeps working. Numbers go through small helpers. Coordinates parse with the invariant culture so a decimal point means the same thing on any machine. Frame counts are optional and have defaults: a touch is 1 frame, a drag is 10.

Touches on the game view go through the input layer's `SetTouches`. For each frame I set one touch with Began on the first frame, Ended on the last, and Stationary or Moved in between, the position lerped from start to end. Afterwards I clear the touches. A one-frame touch is then a tap. NGUI widgets get handled differently. Pushing a raw touch through NGUI's own raycasting would depend on its hit testing being set up, so I notify the widget directly: OnPress true, then OnPress false, OnClick, and OnDoubleClick on the second tap of a double tap. I still set the device touch, under a separate finger id, and set `UICamera.currentTouch` to the widget's screen point. Handlers like the joystick read the position from there, so "stick DX DY" is a press on the JoyStick widget offset by STICK_RADIUS pixels in the given direction. For those points to be real, the UI camera has to be orthographic with one unit per pixel, and the HUD widgets need positions. The game view's hit rect also has to shrink, so HUD touches do not also land on the world. That setup belongs in the scene building, not here.

"wait loaded" loops single frames until the scene is "Game" and `World.isLoaded` is true, capped at MAX_LOAD_FRAMES. A test that never loads then fails on its next check instead of hanging. It returns without the usual three extra frames, just like a numeric wait. "submit" calls `UIInput.Submit`. "background" and "foreground" call OnApplicationPause with true or false on every enabled, active MonoBehaviour, the way the engine would.

`Look` gains a player line when the world is loaded. Feet are `obleTro_Man.pos` plus `centerAxis`, which puts them in world block coordinates. The view is the main camera's yaw, plus its pitch folded into the range -180 to 180, so looking up prints as negative.

Edge cases: a drag with zero frames would divide by zero in the lerp, so counts should stay at 1 or more. I also have to remember to clear `currentTouch` after a widget press so later taps do not inherit a stale position. Tests should check that a typed string containing spaces survives, and that a touch on a block top with a block in hand places it. They should also check that "stick 0 1" moves the player forward, that "wait loaded" returns with `isLoaded` true, and that `look` prints the player line only in a loaded game.